The end-to-end web test that starts the site through web.sh always uses the same HTTP port, the same FastCGI port and the same run folder under /tmp. When two test runs happen at once on one machine, for example parallel CI jobs or a developer running tests while CI runs, they collide. One run can end up talking to the other's server, fail to bind, or have its run folder removed by the other. Each run should get its own ports and run folder so that concurrent runs stay independent.

WebSh launches web.sh with WEB_PORT set to 18085, WEB_FASTCGI_PORT set to 19005 and WEB_RUN_DIR set to /tmp/zalvolio-web-test. The test then polls and posts to http://127.0.0.1:18085 for the login page, the login post and the NoSuchController ajax call. Every run therefore competes for the same sockets and the same folder. If a second run starts the script, it can see the first run's server, and its stop step can tear down the first run's files. The 502-retry loop can even succeed against the wrong instance.

I want one value per test process that sets all three settings, so the ports and the folder always agree. The process id is a convenient distinguisher that needs no coordination between runs. I'll take 20000 plus the pid modulo 20000, which puts the HTTP port between 20000 and 39999. The FastCGI port is that value plus 20000, giving 40000 to 59999. Both stay below 65536 and never overlap each other. The run folder gets the same number as a suffix. Holding it in a static readonly field means WebSh and the URLs in the test body read the same number. I'll add a short comment saying why it exists.

There are limits. Two pids that are equal modulo 20000 still collide, but that is unlikely for runs side by side. A port in those ranges might already be taken by some unrelated service, and I accept that. web.sh probably reads these variables already, since they are passed today, but I should check that it uses WEB_RUN_DIR for all of its state and doesn't hard-code anything. The test's assertions themselves don't change. Only the address it reaches changes.